Filtering the course plan's courseware list by category returns wrong results. Courseware from subcategories of the chosen category shows up even when it fails the page's other filters, and the page count is off. Only courseware in the chosen category or its direct subcategories that also meets every other condition should be listed. This applies with and without a sort order.

Both calls to csdal.GetAllNewId build a fragment of the form "and (Courseware_CtId = X where2) or (Courseware_CtId in subcategories of X) where2". Because AND binds tighter than OR, that top-level OR probably splits the whole WHERE clause. Whatever conditions GetAllNewId or earlier code put in front of "and" then apply only to the first branch. The subcategory branch matches nearly on its own, and where2 applies to it only as trailing text. So extra rows leak into the list and into PageCount.

The fix is to wrap the whole disjunction, including the trailing where2, in one outer pair of parentheses so that it joins the rest of the query as a single AND term. The ordered and unordered branches build the same string, so both need the same change. The exam plan page's ctid filter and its role-4 filter have the same precedence problem and need matching parentheses. A test should set up a subcategory item that fails an outer condition and check that it is excluded, that matching items from both the parent and its subcategories still appear, and that PageCount agrees with the filtered total.